The cooking device's state set has been reworked: the sound component already switches on Cooking, Ready and Loading. The cooking device view still refers to states that appear to be gone, such as ReadyToWithdraw, ReadyToContinue, ReadyToContinueWasValidated and NoHeat. The view needs to follow the new states. The recipe canvas should be visible while cooking, when the result is ready, and while a device sits between stages or has stalled mid-cook. Only a mid-cook loss of energy should show as paused. Otherwise players see a missing or wrong recipe preview.

Today the view keeps the canvas up for Cooking, ReadyToWithdraw, ReadyToContinue and ReadyToContinueWasValidated without conditions. It keeps it up for NoEnergy and NoHeat only when cookingStage is above zero. It marks the preview paused for NoEnergy or NoHeat past the first stage, and it calls DisableCookingAnimationOnReady on ReadyToWithdraw. Those state names no longer match what the device uses. The sound code now treats Ready as the finished state and Loading as "a finished stage, loading the next one", so the view has to be brought in line.

Renaming the old states one for one is tempting, for example treating ReadyToContinue as an unconditional Loaded. I don't think that is right. Loading and Loaded probably also occur before the first stage has run, when there is nothing to preview yet. So I give Loading and Loaded the same cookingStage > 0 gate that NoEnergy already uses. Cooking and Ready stay unconditional. NoHeat appears to have no counterpart any more, so the paused flag reduces to NoEnergy with cookingStage above zero. The Ready branch takes over the DisableCookingAnimationOnReady call. The comments need updating to describe the new rule. I should still check that no other consumer of the view's state list relies on the old names.

A test should cover each state with cookingStage at zero and above zero. Cooking and Ready always show the canvas. Loading, Loaded and NoEnergy show it only past stage zero. Paused is true only for NoEnergy past stage zero. Ready disables the cooking animation, and Cooking enables it.